Images whose stored resolution differs from the screen's come out at the wrong size. This affects film strip thumbnails, frames loaded from multi-frame files, and composited cels, which may also be misplaced. Every image should be drawn at its exact pixel size, whatever resolution is recorded in it, so previews match the real frames.

In the film strip, the tile painter centres each cached thumbnail inside the image area. It computes the offset from bmp.Width and bmp.Height, then draws with DrawImageUnscaled. That call does not draw pixel for pixel. It uses the image's physical size, derived from its stored resolution against the target's. So a thumbnail carrying a different DPI is probably drawn larger or smaller than the pixel box I centred it in, and the centring no longer holds. The same call appears where multi-frame files are copied frame by frame and where cel layers are composited, so I fix those too.

Stamping a resolution onto every bitmap with SetResolution would also work, but it mutates bitmaps that may be shared or cached. Calling DrawImage with explicit pixel width and height is local and states the intent directly. Offsets can still go negative when a thumbnail is larger than its area, which I leave alone. A test should draw a bitmap with an unusual resolution and check that the covered pixels match its pixel size.